When a user switches the flow unit on the Limits tab, for example to ul/min, and saves, the flow range written back to the configuration comes out in the displayed unit instead of the range's own RangeUnit. That corrupts the stored limits. The saved range should stay in its RangeUnit no matter which unit the dialog shows.

Today, when the flow unit changes, the handler converts m_flowRangeMinimum and m_flowRangeMaximum into the unit in cboFlowUnit so the label shows, say, 0..10000 ul/min. On save, those fields are written straight into Flow/RangeMinimum and Flow/RangeMaximum. The node Flow/RangeUnit still says ml/min, so the XML ends up claiming a 10000 ml/min range. I'll track which unit the fields currently hold in m_flowRangeUnit, set whenever the combo converts them. At save time I'll convert from that unit to the unit parsed from Flow/RangeUnit. Converting at save keeps the display logic untouched, instead of storing the range twice. I still need to check that m_flowRangeUnit gets set at load.

The doubled-flow case matters too. The factor is recovered at load by comparing Maximum with RangeMaximum, so the single range has to land unchanged in the XML. The test opens the sample and sets ul/min and double flow, then confirms Flow/Unit and the other nodes. Unit should be ul/min, RangeUnit still ml/min, RangeMaximum 10 and Maximum 10000.